After a mobile-created inspection task is uploaded, its signature entries are rewritten to point at the server-assigned id. The signature image files on disk, however, keep the old mobile id in their names. Anything that looks up a signature image by the new id then finds nothing. The signature images should be reachable under the new task id after sync.

Today UpdateInspectionIdInSignatureInfos filters the stored signature list down to entries whose Id equals MobileInspectionTaskId. It calls UpdateId with InspectionTaskId on each one, then serializes the list back. The doc comment says outright that the image file names keep the old id. Those files are named "{id}-{InspectionSignatureType}.{_fileExtention}" inside LocalInspectionSignaturesFolder. So after sync, any lookup built from the updated id probably misses the image.

Inside the loop, before calling UpdateId, I build the old path from the mobile id and the signature type. If that file exists, I write its bytes to a path built from InspectionTaskId. I copy rather than move, using ReadAllBytes and WriteAllBytes on _fileHelper, and the old file stays on disk. That keeps the rewrite to the file helper's existing calls and leaves the original in place, though stale files will build up. If the file is missing, the copy is skipped and the id is still updated. I'll update the doc comment to match. A test should check that the new-id file exists with the same bytes, that the old file is still there, and that a missing image causes no error.